The water tests build an inspection type through its screens in two separate places. The service-inspection tests have one routine, and the asset service-inspection tests keep a private near-copy with a different description and different instructions. The two will drift apart, and a change to the inspection-type screens has to be fixed twice. I want a single way to set up an inspection type that both test classes use, with the asset tests asserting against what that shared setup produces.

Right now CreateType in the service-inspection tests is a private instance method. It opens a Browser on m_Site and walks the inspection-type applet for the given prefix. Its summary says it sets up instructions, index COND, and observation LEAK with severity HIGH. The asset service-inspection tests have their own private CreateType, which saves the description "Yearly", the instructions "Check the seals", LEAK "Leaking joint" and HIGH "Water on the surface". It duplicates most of the same clicks. The other files in this batch already route asset creation through AssetRegisterSteps for the same reason: one path through the screens.

The smallest move is to make the existing helper callable from outside. I'll turn it into an internal static method that takes the Site and reads its Address instead of m_Site, the same way WaterMainTests.CreateMain and WaterMeterTests.CreateRegister are already shaped. A new shared helper class would also work, but it is extra scaffolding for one method. The service-inspection file is the natural owner because it already documents the richer setup. Its three callers here (CreateInspection and the main and meter tests) just pass m_Site. The asset tests then call ServiceInspectionTests.CreateType and drop their copy.

The catch is the content. The asset test checks the instructions text in the info viewer, so that assertion has to move from "Check the seals" to whatever the shared helper enters, probably "Open the valve slowly". It also asserts "LEAK Leaking joint HIGH", so I still need to check that the shared helper's observation description matches. A pass of the asset test with its new expectations, plus the node, main and meter inspection tests, would pin down that one setup serves every asset prefix.